The dig tests drive the miner's drill past placed objects and check what the generator has put in the mine, and they no longer hold up. The drill's collision box does not sit at the miner's centre: it sits below it. So moving the drill to an object's position can miss the object or catch its neighbours. At a depth where the mine's finish is already in sight, the generator check also fails, because the finish row is not one the mine names. A bad name should fail with a message saying which prefab it was. The tests should check the game's real behaviour, not where a transform happens to sit.

Today `PassDown` takes the object's position and sweeps the drill's transform from 4 above it down to -4 below it, in steps of 1. That puts the transform's origin on the object, but the collider's `bounds.center` is offset below the miner's centre. Probably this is more so now that the miner sits inside the scaled game container. The box passes too low and out of line. I will subtract the offset (`drill.bounds.center - drill.transform.position`) from the target so the box itself crosses the object. Then I will narrow the sweep to 3 above down to -3. Once the box is centred, the wide sweep is not needed, and a shorter path probably touches fewer neighbouring cells. That matters for tests where an enemy beside a coin would change the score.

In the generator test, the first `CheckPlaced` at `depthRow` runs up to `depthRow + RowsAhead + 2` and passes no extra name. The finish prefab is placed as eight rows at once, so if `endRow` is close, those rows are already there. They carry `insteadNonGeneratedPrefab`'s name, which is not in the mine's list. I will read `end` and compute `endRow` before that first check, and pass `end` to it. I will also stretch the upper bound to the larger of the old limit and `endRow + 8`, so the whole finish block falls inside the checked range whenever it might be placed. The later check after moving to `endRow + 2`, and the per-column assertion on row `endRow + 1`, stay as they are.

`Assert.Contains(o.Prefab.name, names)` gives an unhelpful failure when `names` is a plain collection. An `Assert.True` with a message naming the prefab tells me which one was unexpected. Tests should confirm that the enemy, coin and flask runs hit exactly the intended object and report no engine errors.